The line that sets `BarScaleSlider.Value` from the saved bar scale is cluttered with redundant casts and parentheses, which makes the inverse mapping hard to check against its comment. It should read plainly while giving exactly the same slider positions.

The slider value is computed from `currentValues.BarScale` as the 1.85th root of `5 * BarScale`, rounded to an int. The exponent is written as `(double)1 / (double)(1.85)`, and the product has its own extra parentheses. None of this changes the result. `1.85` is already a double literal, so `1 / 1.85` is floating-point division without any cast. The clutter only hides how the expression matches the comment above it, which states that v = (5 * scale)^(1/1.85).

I simplify it to `Math.Pow(5 * currentValues.BarScale, 1 / 1.85)` and leave the `Math.Round` and int cast as they are. The worked example in the comment must still hold: slider 50 gives 280 m, which maps back to 50. A test could pin that round trip and a few other slider values. The same kind of tidying applies elsewhere, such as the redundant `Math.Min` and the vague `temp` name in the chunk-allocation loop.